Searching patients by birth date in the Japanese era form does not recognise the Reiwa era. Entering "R020512", or "5020512" with the era number, should find a patient born 12 May 2020, but it matches nothing. Separately, the patient list's ninth column width should be remembered between sessions like the other columns.

In the birth-date parsing, the era letter or number picks an offset that turns the two-digit era year into a Western year. "H" or "4" adds 1988, and there is no branch for Reiwa. The existing comment notes that an unknown era letter leaves iSeireki at a two-digit value, so "R02…" becomes year 2 and cannot match anyone. Reiwa 1 is 2019, so the offset is 2018, accepted as "R" or "5" to follow the number-per-era pattern. I'll add one more branch to the else-if chain rather than switch to a lookup table, which keeps it consistent with the other eras. A test should search with both "R020512" and "5020512" and check that only the patient born 2020-05-12 is listed, not another patient who shares the month and day.

On close, the handler saves the widths of columns 0 through 7 only, but the grid now has a ninth column. I'll also save Columns[8].Width and update the comment so it says at least 9 columns. The settings class probably needs a matching field, and whatever applies the widths at startup needs a look so the saved value is actually restored.